Players can see their quests, but the game has no way to claim a finished quest's reward on the server. Claiming should send the claim, mark the quest completed, and credit the reward, such as gems, to the player's resources once the server confirms it.

The installer binds the warehouses for buildings, characters and quest groups as singletons. Nothing that acts on quests is bound, so quest data can be loaded but not claimed. I am adding a quests system class in the Systems namespace. It builds a CallQuestsClaim through the injected CallFactory, fills in the group and quest ids, and sets quest.IsCompleted only in the success callback. That way a failed call leaves the quest unclaimed and just forwards to onError. The class uses field injection for CallFactory, so it has to come from the container, and binding it AsSingle here fits how the other services are set up.

The installer also needs a using for Zaltanix.Core.Game.Base.Systems. The test should log in, build a DAILY_1 quest inside a group, and claim it. It then runs the host until the success callback fires and asserts two things: IsCompleted is true, and gems rose by exactly the template's first reward_amount. The gem check probably relies on the server response updating the user's resources, which still needs a look.